The model job test class, which drives jobs against a live Revit document, also holds two tests that never touch Revit. One checks that the site plan boundary is scaled to the deed area in rai, ngan and wa. The other checks how vicinity map items are named, renamed, moved and removed. Both are pure core logic, so they add setup cost and noise to a suite about model jobs and blur what that suite guards. The class should cover only Revit-side job behaviour. Site plan and vicinity map logic should be tested where the core logic is tested.

The test class is mostly about jobs run against a Revit document. The neighbouring test collects `ViewSheet` elements with a `FilteredElementCollector` and asserts their sheet numbers. Two tests do not fit that pattern. `SitePlanScalesTheClosedBoundaryToTheDeedAreaInRaiNganWa` builds pins in memory, parses a deed area with `ThaiArea.TryParse`, and calls `SiteEdits.ToDeed`, `SiteGeometry.AreaM2` and `SitePlanText.AreaOnScreen`. `VicinityMapEditsNameTemplesInTurnAndKeepOneProjectSite` works only on `MapData` through `MapEdits` and `Landmarks`. Neither uses a document, a transaction or any adapter type.

The trouble is placement, not correctness. Any test in this class pays for the Revit host, and a failure here reads as a model job problem. Pure arithmetic and naming rules belong in core tests that run fast and without Revit. I am not rewriting these tests as Revit-backed tests, because they have no Revit behaviour to check.

I am deleting both tests outright and not reworking them inside this class, because a document-free test here would still sit in the wrong suite. Once they are gone, nothing else in the file uses the `Obtalix.Core.SitePlan` and `Obtalix.Core.VicinityMap` usings. I should drop those too, so the class no longer depends on those namespaces. The other usings (`Abstractions`, `Changes`, `GridLevels`, `Sheets`, `ProjectInfo`, `Revisions`, `Wiring`, the adapter and Xunit) stay as they are. The test before the removed block, which asserts the sheet number dictionary, keeps its closing brace and is otherwise unchanged.

This change touches no other file, so I need to check whether the core test project already covers these cases. The site plan case covers a 40 m square scaled to 1 rai 2 ngan 50.5 wa (2602 m²), a scale factor of the square root of the area ratio, the formatted on-screen text, and an all-empty parse that returns false. The vicinity map case covers default temple numbering, trimming a renamed name, a second project site replacing the first, moves applied by offset, and the next number after a removal. If core tests lack any of these, I will port the cases into a core test project rather than lose them.

The remaining class needs no new test. It should still build and pass without the two removed namespaces, which confirms that nothing else in it relied on them.